Recordings placed through the compatibility path do not get the saved settings that other placements get. This covers both direct placement and the game spawning one of our proxy prefabs. They should come out the same as recordings placed from the build menu, so that the result does not depend on which way something was placed. Separately, the proxy's recording name should be a public field.

Right now the compatibility code calls Instances.Place in two places. One is the direct placement method, which returns whether the result is non-null. The other runs when a RecordingProxy is spawned: it places the recording behind the proxy's name if the proxy is known, On and PlaybackOn are set, and Admin.CanChange holds. Neither call does anything with the returned Placed afterwards. The build-menu placement path is also getting a call to Instances.AdoptSaved on its result. These two call sites need the same step, or they will lag behind it.

In the direct method I keep the result in a local, pass it to AdoptSaved, and then return pl != null as before. In the proxy handler I wrap the Place call inline. Place can return null, so AdoptSaved gets null whenever placement fails. It probably ignores null, but that needs a check before I rely on it. I am also making RecordingProxy.Name public instead of internal. That is most likely so the field is serialized on the prefab and the name survives instantiation, but that reading is an inference. A test should place a recording both ways and confirm it picks up the saved state. It should also confirm that a failed placement still returns false and does not throw.